The grid control's code uses opaque names: a field called field045 holds the element ID column name, and elsewhere there are names like flag, ii and selectedElements1. These make the code hard to read. The names should say what the values mean, with behaviour left exactly as it is.

The distinct-values menu handler, miDistinctValues_Click, offers only editable columns. It leaves out the column whose name equals field045. That field is assigned GlobalConstantsBid.ColumnName_ElementID, so the excluded column is the element ID column. The comment above the query even repeats the meaningless name. Renaming the field to elementIdColumnName makes the intent clear where it is used. The comment should say "element id column".

This is a pure rename. The field declaration lives in another part of the partial class and must change with it, or the build breaks. I am also cleaning up nearby names in the same control: flag becomes isModeless, ii becomes selectedColumnIndex, selectedElements1 becomes elementsToChange, and the numbered ElementInfoCS locals get clearer names. I still need to search the whole project for any other uses of field045. A test only needs to confirm that the element ID column is still excluded, and that a column with several selected cells still appears once.